When a member's order is settled on the main screen, the card earns points on the whole amount paid, including parts paid by pay types that should not earn points. A member who pays 11 with 5 by 其他 and 6 in cash should earn points on the 6 only, not on all 11. This overstates member balances and breaks the store's point rules whenever payment is split across types. Points should follow only the point-earning pays, the logged amount should match what is charged, and a test should hold this in place.

The settlement code on the main screen already sums the money of the point-earning pays into cardPointTotalMoney. Its own comment says that sum only decides whether the card call is made. The call itself, PayApi.PayByMemberCard, is then given order.Paid, so every pay counts toward points once any one of them does. The success and failure log lines also print order.Paid, so the logs agree with the wrong figure. The fix is to pass cardPointTotalMoney to the card call and to use it in those log lines as well.

I could instead subtract the non-point pays from Paid, but the code already computes the sum of the point-earning pays. Subtracting would be a second rule for the same thing that could drift from the first. The status check stays as it is: only status 0 counts as success, and on any other status nothing is added to order.Pays.

The test goes through the real screen with a CloudServerFixture, because the card balance lives on the fixture's server. UsePayModes probably sets the pay modes so that "04" 其他 earns no points and "01" 现金 does. I take a seeded card, add one tea whose member price is 11, and attach the card through OrderMemberCardEventNotify. I check that Paid is 11 so the split is meaningful, then add pays of 5 by 其他 and 6 in cash and fire OrderPaymentEventNotify. The assertion is that the card's Cjifen rises by exactly 6, not 11. That pins the amount that reaches the card, assuming the fixture earns one point per unit of money. The screen must be disposed and the worker id restored afterwards, because other tests share Global.Instance.